The grouped-options binder uses terse, unclear local names such as groupsD, itemsD, oneD, vv and count. These make the parsing of "value=label" items hard to follow. Rename them to descriptive names without changing behaviour, matching similar cleanups in neighbouring controllers.

Right now the Bind method splits `groups` on ';' into groupsD and keeps a `count` that starts at -1 and is bumped at the top of each loop. It uses that to pick `groupDatas[count]`, splits that entry on ';' into itemsD, and splits each item `vv` on '=' into oneD. Then it writes oneD[0] as "value" and oneD[1] as "label". The names hide what each array holds. `count` is really a position, not a tally. I'll rename to groupNames, index, itemTexts, itemText and pair. I'm only renaming, so the loop and its indexing stay exactly as they are, and I'm not switching to a for loop or to LINQ.

The edge cases stay as they are. Fewer groupDatas entries than group names still throws IndexOutOfRangeException. An item without '=' still throws at pair[1], and text after a second '=' is still dropped. The comment naming oneD must now say pair. A test should bind two groups with known items and check that the resulting option JSON is the same as before.